The test that drives the print preview and clicks its "Pdf" toolbar button hangs or fails. The save dialog is modal, so it blocks inside the timer's Tick, and the timer never fires again to finish the flow. Reading the log also throws when WKSystem.log was never written. The test should complete and report cleanly in both cases.

In the timer handler, once the preview is found, I set `premuto` and call `PerformClick` on the "Pdf" item straight from the Tick. The click probably opens a modal save dialog. That dialog runs its own message loop while the Tick handler is still on the stack. The later branches, which wait for `File.Exists(pdf)` and close things, need the timer to fire again, and that can't happen while the earlier Tick hasn't returned. I'm going to post the click with `anteprima.BeginInvoke` instead of calling it inline. The Tick then finishes first, and the dialog opens from the message queue, where later ticks can still be dispatched. I capture `barra` before the post, so the lambda only looks up the item and clicks it.

`Log()` currently calls `File.ReadAllText` on WKSystem.log without checking that it exists. If nothing was logged, it throws and hides the real assertion. I'll return an empty string when the file is missing, so any assertion on the log content fails with a clear message instead.